Building the preset and alarm download for a unit currently reads its Modbus mapping from state shared by the whole application rather than from the unit being configured. When several units are open, or the mapping is rebuilt for one unit, the alarm buffers can be sized and filled with offsets that belong to another unit or to a stale mapping. The unit would then receive wrong alarm delays, thresholds, hysteresis and enable flags. The packets built here should use the current unit's own mapping, and the presettable check should also be judged against that unit.

Right now the routine walks `gcCurrentUnit.arrVar`. For each variable that `isPresettable()` accepts, it fills the preset byte arrays. For each variable with `bAllarme` set, it calls `CMappatore.setIndirizzo(...)` on the class itself. On success it allocates `oCoByteALM` and `oByteHRMB` from `CMappatore.lunghezzaCO` and `CMappatore.lunghezzaHR`. It then computes byte offsets from static fields such as `indirizzoRitardo`, `indirizzoSoglia`, `indirizzoIsteresi`, `indirizzoDisattivaAllarme`, `indirizzoLogicaInvertita`, `indirizzoAbilitazioneSoglie` and `indirizzoAbliGiornoNotte`, each relative to `indirizzoHRInizio` or `indirizzoCOInizio`. At the end it appends the two buffers to `cPaksHR` and `cPaksCO`.

The trouble is that all of this is one global mapper. Nothing ties those start addresses and lengths to `gcCurrentUnit`. Whatever unit last configured the mapper decides the layout, and that is fragile once mappings can differ between units. I want the mapper to belong to the unit. At the top of the try block I take a local `cMap` from `gcCurrentUnit.arrVar.cMap`. If that is null, I construct one from `gcCurrentUnit`, so the routine still works when the variable array has no mapper attached yet. Every later read goes through that instance: `setIndirizzo`, the lengths, and all the `indirizzo*` fields.

There is an obvious alternative: keep the statics and reinitialise them for the current unit before the loop. I reject it. It keeps the hidden coupling, and it can still be clobbered by any other code path that touches the mapper between calls. A local instance resolved once from the unit is explicit. It is also cheap, because `setIndirizzo` is still called per alarm item and the alarm buffers are still reallocated for each alarm variable. `realMbAddress` and `LogicTypeTostringArea` only translate a type and address and hold no unit state, so I leave them as static calls.

The presettable check changes too. `isPresettable` now receives `gcCurrentUnit`, because whether a variable can be preset probably depends on the unit it belongs to, in the same way as the mapping. The `varExt` constructors elsewhere now also take the unit. In another place the static uses of `CMappatore.setIndirizzo` and `CMappatore.numeroStorico` for historical EXT variables go away too. I should search the project for any remaining static uses of the mapper's address fields, and check that `isPresettable` has no other callers still using the old signature.

Edge cases. The null fallback creates a new mapper per call, so nothing it computes is cached back onto `arrVar`. That is acceptable here, but I should confirm the constructor leaves the instance in a state where `setIndirizzo` works straight away. For digital variables, only the inverted-logic coil is written beyond the delays and the disable flag. For analogue ones the loop index picks floats for thresholds up to 4, coils for enables and day/night, and a float for hysteresis. The offsets are unchanged apart from their source, so the byte order written through `LongTo4Bytes` and `SingleTo4Bytes` stays as it is.

A test should load two units whose mappings place the alarm holding and coil areas differently. It should build packets for each in turn and check that the HR and CO packs use each unit's own start address and length. It should also check that delays, thresholds and hysteresis land at that unit's offsets. A second case should cover a unit whose `arrVar` has no mapper, and confirm that packets are still produced correctly. A third case should show that a non-alarm variable adds no alarm packs.